In DamageMe, the flag that stops EnD from being scheduled more than once is named level33, but the check that uses it is for loaded level 31. The misleading name invites wrong edits. Rename it to say what it tracks, with no change in behaviour.

Today the private bool level33 is reset to false in Start. In the death branch, right after animCheck is set to true, it guards the one-time Invoke("EnD", 2) when Application.loadedLevel == 31. The name points at a different level number from the condition. It also says nothing about its real job, which is to remember that the delayed EnD call has already been queued. Someone reading it could easily think it marks level 33 and change the wrong thing. I could tie the name to the level number instead, for example level31. But that would just encode the same coupling again. A name about the invocation state stays correct even if the level index changes.

So I'm renaming it to endInvoked. That covers its declaration, the reset in Start, the check, the assignment, and the comment above the check, which names it. The field is private, so probably no other file refers to it, though a quick search is cheap. Behaviour must stay identical. A test on level 31 should confirm that repeated death frames schedule EnD exactly once, two seconds after death. It should also confirm that other levels never schedule it.